The helper that searches an AxisPointTuple list is named `Contains`, yet it returns the index of the first equal tuple, or -1. Readers expect a bool from that name, so call sites like `int index = Contains(...)` read oddly. The name should match what the helper returns, with no change in behavior.

The static helper walks `tupleList`, compares each element to `tuple` with `Equals`, and returns the first matching position or -1. Its doc comment already says this, but the name `Contains` suggests a boolean. Both call sites use the integer. `SetMasterFilterValue` adds the tuple when the index is -1 in multi-select mode. The drill-down path adds to `drillDownValues` only when the index is -1. Renaming the helper to `IndexOf` matches the `List<T>.IndexOf` convention, so the -1 contract is obvious. I am not changing it to return bool, because callers need the position. Swapping it for a framework `IndexOf` would also tie the lookup to `IList`'s own equality, and I'd rather keep the explicit `Equals` loop unchanged.

The method is private and static, so the only callers to update are the two in this class, the master-filter and drill-down paths. Comparison, loop bounds and the -1 sentinel stay exactly as they are. Existing tests of master filtering, multi-select toggling and drill-down should pass unchanged. The cases worth pinning are a tuple already present and a tuple that is absent.